The forensic analyzer screen code is hard to follow because its local variables and one field have vague names. The clue the screen works on is held in a field called `temp_clue_object`, though it persists between calls. Strings called `enable` hold a requirement key, and flags called `test` mean "some requirement is analysed". Loop variables are named `temp` and `it`. I want these renamed to say what they hold, with no change at all to behaviour, so the next person editing the analyze/print gating logic can read it without tracing every variable by hand.

Right now the analyzer keeps the clue being shown in a private field, `temp_clue_object`. It is assigned in the method that loads a clue by id and then read by `readyToAnalyzeOrBeingAnalyzed`, `ActivateAnalyzeButton` and `ActivatePrintButton`. It is not temporary. It is the current clue for the whole screen, and "temp" suggests it could be stale or scratch data. I'll rename it `current_clue_object`. It is private, so the rename stays inside this class.

The bigger source of confusion is the string `enable`, which appears in almost every method. It never holds a boolean. It holds the key of a requirement in `required_items_to_analyze`, and it is tested against `string.Empty` to mean "no requirement selected". Later it indexes `required_items[enable]` to get `time_required` and `analyze_data`, and in places it is copied into `_requirements_id`. Naming it `requirementId` makes those uses read naturally and matches the existing field. In `Completed` it holds the first waiting requirement. It is only tested for emptiness there, so the same name fits.

The flag `test` in `ActivatePrintButton`, and again in the clue-loading method, is set when any requirement's state upper-cases to `CLUE_ANALYZED`. `anyAnalyzed` says exactly that. The companion `tempString` records the key of the last analysed requirement seen in dictionary iteration order, so `lastAnalyzedReqId` is accurate. The "last" part matters because the loop overwrites on each match. In the two loops that scan `clue_manager.clue_list`, the variable `temp` becomes `clue`. This is fine in `Completed`, where `clue_object` already exists under a different name, and in the loading method, where `id`, `i`, `index` and `waiting` sit alongside it. In `ShowTimer`, `it` is just a copy of `timerToShow` used to index `timers`, so `timerIndex` is clearer. It can't be confused with the loop counter `t` or the `child` transforms.

I considered going further and restructuring the duplicated "find an analysed requirement, clear it if the clue is printed" logic, which repeats across the three button methods. Mixing that into a rename would make behaviour changes hard to review. That is a separate step. This pass touches identifiers only: every comparison, every `ToUpper()` call, the `break` placements, and the fallback where `index` stays 0 when no id matches all stay as they are.

The edge cases to watch are all about keeping semantics identical. The rename must hit every occurrence in a method. A missed `enable` would fail to compile, which helps, but a missed assignment in a method that also declares the new name would not. So I'll check that each method declares `requirementId` once and uses nothing else. I also need to confirm that nothing outside the class reaches `temp_clue_object` through reflection or serialization. As a private non-serialized field it probably doesn't, but it's worth a quick search of the project.

For testing, this should be a pure no-op. Useful checks would pin down existing behaviour rather than anything new. A clue with an analysed but unprinted requirement should enable Print and set `_requirements_id` to the last analysed key. A printed clue should disable Print and leave Analyze usable. A requirement in `ANALYZING_IN_PROCESS` should keep `ActivateAnalyzeButton` returning false. An unknown id should still fall back to the first clue in the list. Passing these before and after the rename is the evidence I want.